The allocation-scheme screen has three actions with no test coverage: running "支出成本处理" with no reports ticked, "清除分配依据中的作废项" (clear a scheme's settings), and "清除分配依据中的不存在项" (clean out settings that point at departments no longer in the department table). I want tests that pin down how each should behave. With nothing ticked, the run should only report that no report was chosen, and it should change nothing. Clearing should remove every setting of the chosen scheme and leave other schemes alone. Cleaning should drop only the rows tied to the deleted department. These actions change allocation data, so a regression could quietly corrupt a period's cost allocation.

The test class already has helpers. Period builds a FormMain over a fresh period with the named fixture, Sql runs statements, Run invokes a named action for a scheme and returns the messages it raised, and Rows flattens query results. So each new behaviour can be a short fact.

For the empty selection, the check is that Run returns exactly "没有选择要处理的报表". Also, Global.formProgress should be the same instance before and after, which shows no progress form was created. The sfcl flag in tb01202403_hssj_y should still be only "0", so no row was marked processed.

For clearing, I insert a row for another scheme, F2, into tb01202403_fpbl first. Afterwards F2 must be the only zc_bh left across fpbl and fpyjbl together. The participant tables cyks, cyry_fz, cyry_llxtcb and cyry_zc must all count zero. I am probably assuming the fixture's participant rows all belong to F1. That needs a look when I write it, since those tables are checked by total count and not filtered by scheme. The edge case that matters here is that a sibling scheme survives.

For cleaning, I delete department 0102 from tb01202403_zrzx. Then fpbl should keep only Z01/0101, and cyks should keep 0201 and 0301, both for 0101. In fpyjbl, for 支出/个人 and items Z01 and Z02, only the 0101 rows should remain. That shows the remaining departments are untouched, not that the table was emptied. The clearing and cleaning tests each assert that Run returns no messages, so a silent success is part of the contract.